The native imports in the Dragon UI name their DLLs with a leading backslash, as "\RtBWCtrlMid.dll". The loader treats that as a rooted path, so the libraries are not found through the normal search order. Every import should name its library plainly.

In ProcessItem, API_SetRulePriority and API_SetRuleBlock are declared with DllImport("\\RtBWCtrlMid.dll"). In a regular C# string, that escape yields a single leading backslash. On Windows, a backslash-prefixed name is rooted at the current drive, so the loader looks for the DLL at the drive root. It does not look beside the executable or on the search path. The fix is to pass the bare name "RtBWCtrlMid.dll" and let the usual DLL search order resolve it. I don't want to build an absolute path from the exe's directory: an attribute needs a constant, and that would also hard-code a deployment layout.

The same leading backslash appears elsewhere, sometimes as a verbatim @"\..." string. It covers RtBWCtrlMid.dll, RtBWCtrl.dll and RtHNCtrl.dll across several classes, and all of them need the same treatment. Entry points, Cdecl conventions and marshalling stay exactly as they are. A useful check is to launch from a different working directory and confirm that both rule calls still resolve with no DllNotFoundException.